Many source files carry `using` directives that nothing in the file needs. They reach into unrelated modules such as TWAIN, Voucher, UserManagement, ALex and DocumentDB. The clutter hides which namespaces a file really depends on, adds noise to IDE warnings, and makes refactoring harder. Remove the unused imports across the affected files. Behaviour and the build must not change.

The Leiher management file imports many namespaces it does not use. Among them are the GridHelper Dataset helpers, VeldaLinLogging, the Medienaufnahme dialogs, VeldaLin.Controls, the VisualBasic extender, TWAIN formats, the UserManagement dialogs and classes, the Image and Voucher modules, the Leiher dialogs and the Medien FormCS namespace. The same pattern appears across the main form, the barcode module, the Medien helpers and the Ausleihe files. I plan to drop only directives whose namespaces provide no type, extension method or alias that the file refers to. I'll rely on the compiler and the IDE's unused-import analysis rather than judging by eye. Extension methods are the tricky case, because removing their namespace quietly breaks a call without any visible type name. Static imports need the same care. Aliases like `Helper =` or `Symbole =` need checking too: I should remove them only if no code uses them.

In one Ausleihe file, the `SavedAusleihe` delegate declaration also goes away while the `OnSavedAusleihe` event still uses that type. So another declaration of `SavedAusleihe` probably has to be in scope, and that needs a look. There is nothing to test for behaviour. The check is a clean full-solution build with no new errors.